In the card panel, switching tabs quickly does not reliably leave the right cards on screen. If the player taps the skill tab and then the troop tab straight away, before the first switch has finished refreshing, the troop list can end up wrong, for example with stale or repeated entries. Whatever the order or speed of the tab taps, the troop tab should list each owned troop card exactly once, and nothing else. A wrong list here misleads players about which cards they actually own.

The card test fills the panel from a `C2007_GC_CARD_INFO` push and waits with `EngineLoop.RunUntil` for `Listed()` to be non-empty. That wait suggests the list is built over frames rather than at once. It already checks that a refresh after the troop card's new-piece hint keeps each card once. It also checks one slow round trip: skill, wait for `5201`, troop, wait for the troop cards. What it never does is switch tabs twice without letting frames run in between. That is where I expect the trouble. If the panel starts filling for the skill tab and the troop tab's fill starts before the skill one finishes, probably both write into the same grid. The result depends on which finishes last and whether the grid is cleared first.

The fix belongs in the panel. A tab switch should rebuild the list from the current tab's cards, and any fill that is still pending for the tab being left should be dropped. Adding cells on top of whatever is already there does not give that. A check for duplicate ids would hide the symptom, but it still lets skill cards leak into the troop list, so I won't rely on it.

For the test, I trim the owned set to two troop cards and one skill card, so the expected troop list is just `5101, 5102`. I update the earlier expectations to match. Then I add the fast case: click `goSkill` and `goTroop` back to back, run ten frames, and assert that `Listed()` equals exactly `5101, 5102`. That one exact-equality check catches both a duplicate and a leftover skill card.